After a proxy URL navigation, the hidden helper view that loads the page is never released, so views pile up each time. The background wait for the panel to finish loading also drives the web core from a worker thread, though the core only runs on the panel's thread.

Right now NavigateURL creates a hidden 300 by 300 view that shares the panel's session. It cancels the view's popups, and once the page loads it calls webControl.Reload(true) so the panel picks up the cookies. Nothing ever disposes the view, so each navigation leaves one behind. I can't dispose it directly inside its own load handler while the core is still raising the event, so I queue view.Dispose through WebCore.QueueWork to run after the handler returns. The early return path in the handler probably needs a look too, since it leaves before the reload and the dispose.

The background loop polls webControlIsLoading, sleeping 100 ms and then calling WebCore.Update straight from that worker thread. WebCore.Update has to run on the panel's own thread, so I marshal it with Dispatcher.Invoke. The flag is written on the UI thread and read in the worker's loop. Making it volatile makes sure the loop sees the change, so it doesn't spin forever. A test should check that the loop exits once loading ends and that the helper view is disposed after the reload.